When the web order setup form opens, the async timer spinner on the Api2Cart page does not show the Api2Cart timer setting. Both timer spinners end up showing the AspDotNetStorefront (WsiSettings) value, so the Api2Cart value looks lost and may be saved back wrongly. Each page should show its own stored timer when the form loads. After loading, changing one spinner should still update the other, as it does today.

Today the load code turns timerVal into minutes (dividing by 10, then by 60) and writes the result into mAsyncTimer_SE, the spinner on the AspDotNetStorefront page. The EditValueChanged handlers copy it to mAsyncTimer_SE2. AspDotNet_Load runs afterwards and writes the WsiSettings timer into mAsyncTimer_SE, and the mirror copies that to mAsyncTimer_SE2 as well. So the Api2Cart value is overwritten twice: first by AspDotNet_Load, then by the mirror. The two handlers stop their back-and-forth by comparing the boxed EditValue objects by reference. I want to keep that behaviour.

I will write the computed value into mAsyncTimer_SE2 directly and make both handlers copy only when setupDone is true. Then the writes during load stay on their own spinner, and syncing still happens once the user edits. I considered removing the mirroring or reordering the loads, but neither fits. Without the mirror, user edits would stop syncing. Reordering would still leave each load overwriting the other through the handlers. I still need to check where setupDone is set to true. It must happen after both AspDotNet_Load and this block have run, and before the user can edit. Otherwise the spinners either never sync or still clobber each other. I also need to check that the save paths read the right spinner for each setting. A test should open the form with two different stored timers and check that each spinner shows its own value. It should then change one spinner and check that the other follows.